The compression result graphs in this file no longer match the axis placement names the graphing code now uses. The x-axis setup in three graphs (including the two whose x-axis spans the member height and one labelled "Utilization") still refers to `AxisLocations.AtMinimum` and `LabelPositions.Bottom`. The file needs to compile again, and the graphs should keep their current look: the location axis along the low end of the plot, with its labels below it. The other compression views are being brought onto the same names.

Each of the three graph builders creates a new `Graph` and configures its x-axis the same way. It sets `AxisLocation` to `AxisLocations.AtMinimum`, sets `ManualAxisLocation` to 0.0, and sets `LabelPosition` to `LabelPositions.Bottom`. It then adds the "Location" label, the "0.0" format, and, in two of them, major and minor units of height/5 and height/10. The sibling compression views are moving from a mix of spellings (`Bottom`, `BOTTOM`, `BetweenTicks`, `Outside`, `INSIDE`, `Top`) to a smaller set: `Minimum`, `UserDefined`, `Low`, `High` and `NextToAxis`. The axis enums have probably been consolidated, so `AtMinimum` and `Bottom` are likely gone and this file stops building.

The aim is to keep behaviour the same, not to redesign the plots. "At minimum" maps to `AxisLocations.Minimum`. A label "at the bottom" of a horizontal axis is the low side, so it maps to `LabelPositions.Low`. The other files use `NextToAxis` in some places, but it would mean something different here, so I don't want it. I also don't want `UserDefined`, even though `ManualAxisLocation` is set. The current code pins the axis to the minimum and not to the manual value, and that should stay. `ManualAxisLocation` is probably ignored under `Minimum`, so I leave it as it is. I change only these two assignments in each of the three places, and the rest of the axis setup stays the same.

For verification, the file should compile against the current enum set with no leftover old names. A rendering check on one of these graphs should confirm that the x-axis still sits at the lowest y value and that its tick labels and "Location" caption appear below the axis. This matters most when the y data goes negative, because that is where `Minimum` and a zero-positioned axis would differ.